Saving or loading the job settings with an explicit file path does not work as expected. If the file does not exist yet, the given path is silently swapped for the default file under CommonApplicationData, so the settings end up somewhere other than where the caller asked. A failed save is swallowed and still reports success. Per-job KindOfSort, Counter and BlockSize fall to 0 when missing or unreadable instead of keeping their sensible defaults. Wanted: a new file is created at the given path, save and folder failures are reported through ResultCode and Error, and missing numeric values keep their defaults.

PathToXml is where a caller-supplied path gets lost. When the file does not exist, it enters a branch whose inner test requires the path to be non-empty and the file to exist. That can never be true there, so dir always takes the CommonApplicationData default. Later it rebuilds path from dir plus the AppName file name. The result is that a path to a not-yet-existing file is never honoured. It only works if the file was already there.

The fix is to base the branch on whether a path was given, not on whether the file exists. With a path, I take the folder from Path.GetFullPath(path), so a bare relative file name still yields a usable directory instead of an empty string. The existing folder-creation code then creates that folder if needed. I only build the default file name when no path was given.

I could instead have dropped the File.Exists condition and kept the unconditional reassignment. That would still throw the given file name away. So the reassignment itself has to depend on the path being empty. I also need to rewrite the summary so it describes the new behaviour.

The folder-creation step can fail, and the doc says ResultCode becomes Error with an empty string in that case. ReadXml currently carries on regardless. I will make it return early on Error, so it does not try to read an empty path and the job table stays as it was.

In WriteXml, the catch around the tmp/replace sequence is empty. A save that fails, for example when the temp file name is taken by a directory, looks like a success. Setting Error to the exception message and ResultCode to Error there is consistent with the folder-failure path.

The numeric fields have a separate bug. int.TryParse writes 0 to its out argument on failure, so the pre-set defaults of 2 for KindOfSort, 1 for Counter and 1000 for BlockSize never survive a missing attribute. I will restore the default when TryParse returns false. DelaySeconds and the time-interval value are parsed the same way, but their initial value is 0 anyway, so they can stay as they are.

The job settings form reads ScanDate with the current culture, although it is apparently written in the invariant culture. That changes alongside this and is covered by its own test.

A test should write a small jobs table to a path in a fresh folder and check three things:
- The file exists there with the content, and ResultCode is Success.
- If a directory occupying the temp name is created first, so the tmp/replace sequence fails, a second write leaves ResultCode as Error.
- Reading from a path nested under the xml file, where the folder cannot be created, also yields Error.

The temp file name in that test has to match whatever WriteXml really derives from the path, which probably means "jobs_tmp.xml" next to "jobs.xml". I should confirm that before relying on it.